Many methods in the camera monitoring code name their single parameter `e`, whatever its type. This covers schedule stop types, cameras, upload profiles, camera settings and action types. Outside of event handlers, `e` tells a reader nothing. In the scheduled stop methods it also looks like event args when it is really a `ScheduleActionStopType`. Each of these parameters should have a name that says what it holds, such as a stop type, a camera or a profile, so the code reads clearly. Behaviour must not change.

At present `StopScheduledCapture`, `StopScheduledMonitoring` and `StopScheduledBroadcasting` each take a `SecurityMonitorPro.ScheduleActionStopType` named `e`. Each stores it in `lastScheduleStopType`, and `StopScheduledMonitoring` also switches on it to decide between the Manual and Completed log entries. The small helpers near the file deletion code follow the same pattern. `IsCameraAudioAlarmRunning` takes an `ICamera e`. `IsSelectedFtpProfile`, `MatchesSelectedFtpProfile`, `GetProfileGuid` and `GetUploadProfileGuid` each take an `IUploadProfile e` and only read `e.Guid`. Nothing is wrong at runtime. The cost is in reading: `e` is the customary name for event arguments, so a reader scanning the stop methods can easily assume these are event handlers, or that the value carries more than a plain enum.

The cause is only naming. The fix is to rename each parameter after what it holds: `stopType` for the schedule stop enum, `camera` for the `ICamera`, and `profile` for the upload profiles. Within each method every use of `e` moves to the new name, including the `switch` in `StopScheduledMonitoring`. I keep the renames local. I do not merge the duplicate helpers: `IsSelectedFtpProfile` and `MatchesSelectedFtpProfile` have identical bodies, as do `GetProfileGuid` and `GetUploadProfileGuid`. Collapsing them would mean touching their callers, and that goes beyond a naming cleanup, so it is left for separate work.

The same habit exists in other files of this namespace, and they should change together so the naming is consistent. In the schedule event raisers, `RaiseScheduleActionStopped`, `RaiseScheduleActionCancelled` and `RaiseScheduleActionExpired` wrap their stop type in `BroadcastingEventArgs`, and their parameter becomes `stopType`. `SetStartAction` and `SetStopAction` take `action`. `GetEmailTypeMessage` takes `emailType`. In the camera settings helpers the parameter becomes `settings`, and in `CameraMonitor2` it becomes `captureSettings` or `notification`. Where a doc comment names the parameter, as the `HasNoAudioDevice` remark does ("Throws if e is null"), the comment text has to follow the new name or it will point at nothing. `IsAudioServiceRunning` ignores its argument entirely. It still gets a meaningful name, because the signature is probably shaped to fit a predicate or delegate.

I need to check the edge cases. Renaming a parameter does not change a C# method signature for overload resolution or delegate binding. It could only matter for callers that use named arguments (`e: ...`) or for reflection on parameter names. The public stop methods are among those exposed, so their callers should get a quick search for `e:` to be sure. I also need to make sure no new name hides a field or local. `stopType` sits beside the field `lastScheduleStopType` and the method `SetStopType`, but neither is named exactly `stopType`. `camera`, `profile` and `settings` should still be checked against members in each class, and `Settings.FtpUploadSettings` relies on the capitalised property, which `profile` does not clash with.

The behaviour is meant to be identical, so nothing else in the logic changes. The order in the stop methods stays as it is: clear the request or active flag, record the stop type, set the stop action, then stop if currently recording, monitoring or broadcasting.

Tests should pin down that nothing moved. For `StopScheduledMonitoring`, a test should check that Manual and Completed each write their log entry while monitoring, that other stop types stop monitoring without a log entry, and that `lastScheduleStopType` holds the value passed in for all three stop methods. The FTP profile predicates should still match GUIDs case-insensitively.